A BoolBasedEvent that is set to fire when its save bool is false never fires. LateInitialize only checks whether the bool is true and ignores invokeWhenBoolIs. Events meant for "not happened yet" states, such as the captain not met on a fresh save, silently do nothing. The event should fire once when the save bool equals invokeWhenBoolIs.

Right now LateInitialize reads GenericProgression.GetBool(saveGameBoolToCheck) and invokes eventToInvoke if that value is true. The invokeWhenBoolIs field exists but is never read, and the class summary even admits it. So every instance behaves as if it waits for true. That is the bug. The smallest fix is to compare the bool to invokeWhenBoolIs and fire on equality. I could add a separate inverted flag instead, but the field already expresses the intent, and it is probably already set on existing instances. The summary needs rewording to describe the equality rule.

One edge case: instances configured with invokeWhenBoolIs false that relied on the old "fires on true" behaviour will now flip. Those configurations are worth a look. The test should start on a fresh save, where metCaptain is presumably false, and add a BoolBasedEvent that sets only saveGameBoolToCheck and eventToInvoke. That relies on invokeWhenBoolIs probably defaulting to false, which I still need to confirm. After one frame the listener should have fired exactly once.